Zombie punches never hurt the player. Both the old and the current enemy AI send a damage message that the player does not seem to respond to, so a punch within range does nothing. Zombies should take health off the player when they reach them. Repeated hits should be spaced at least a third of a second apart. A zombie whose attack range never brings it close enough should not hurt the player at all.

Both OldEnemyAI and EnemyAI gate a punch on Time.time being past lastPunchTime + 0.3f and on the punch point lying within punchRadius of the target. They then call target.SendMessage with "Damage". The player's health handler is probably named ApplyDamage; I still need to confirm that on FPSPlayer1. If that is right, the message has no receiver, and hitPoints never drops. The fix is to send "ApplyDamage" in both AIs. Renaming the player's method would risk breaking other callers that already use ApplyDamage.

I want a theory test for each AI type and an attackDistance. I place a player on a floor and a zombie at z = 6, then step frames until the player's hitPoints changes or a frame cap runs out. A zombie that punches should leave 99. I then run 0.28 seconds further and expect still 99, which pins the 0.3-second cooldown. EnemyAI with attackDistance 17 should never punch, presumably because it holds back instead of closing in.